The gameplay test suite leaves some behaviour unchecked and checks other behaviour in a way that bypasses the real game. Nothing verifies that a run scoring below the stored high score leaves that record untouched. Nothing verifies that several handlers can listen to the same key and that each stops being called once it unsubscribes. The fever-combo test also breaks the perfect streak by calling the donut-complete callback by hand rather than by driving the car. I want these behaviours covered by honest end-to-end tests, so that regressions in scoring, input and combos are caught.

At present the first-record test only checks that a new record is set silently and that the average counts the past runs. It never plays a later, weaker run, so code that writes the high score unconditionally would still pass. I will extend that test. It stores a Highscore of 1000, starts an InfiniteMode run, and ends it at once with Pause and then Restart. It then asserts that Highscore is still 1000. The test name must say this too, so it gains "a lower score keeps the record".

Input subscription has no test at all. I will add one that subscribes two counting actions to KeyCode.Space on InputManager.instance. It presses Space through Host.PressKey and steps one frame. It asserts the state becomes GameState.Game, which shows the built-in handler still runs beside the extra ones. The test then unsubscribes the first action and fires SimulateKeyPress. It unsubscribes the second and fires once more. The expected counts are exact: the first action runs once and the second runs twice. GameManager.GameStartsCount must stay at 1, meaning the later simulated presses do not start a second game. The tricky case is unsubscribing one handler while another stays subscribed to the same key. Only the removed action should go quiet. I keep named Action variables so that Unsubscribe receives the same delegate instances that were subscribed.

The fever test currently breaks the perfect combo by invoking Game.DonutController.onDonutComplete with false. That skips the steering and timing that decide whether a donut counts as good. The driving tests now get a CircleADonut helper that can release the turn early, so a good donut comes from real driving there. It checks goodPassedDonuts and that FeverCell1 goes off. Since that case is covered for real, I will strip the combo-break part here and rename the test PerfectDonutsDuringFeverModeDoNotCount. The test keeps the four perfect donuts and the check that fever mode starts exactly once.

All of this is test-only. The remaining thing to confirm is that the test host exposes PressKey and the InputManager exposes SimulateKeyPress and Unsubscribe. I also need to confirm that GameManager.GameStartsCount exists and counts game starts, since the new test relies on all of them.